Charlie's combat has several bugs. Firing a gun adds a round instead of spending one, so ammo never runs out. Setting an instant trap adds ammo too. Debris from gun hits does not face the surface it lands on. The jump-attack dive puts Charlie on a separate physics layer, but if the dive ends any way other than the normal follow-through, for example a fall death, he stays on that layer. After that, collisions and later checks misbehave. Ammo should go down on each use, debris should face away from the hit surface, and Charlie should always be back on his normal layer after the dive.

Right now the gun attack computes `info.Ammo = Mathf.Clamp(info.Ammo+1, 0, 100000000)` and then checks `info.Ammo < 0`. That check can never be true, so the out-of-ammo path, `OutOfAmmo` and `EndAttackState`, is dead code. The combat trap branch spawns the trap prefab and then does `Ammo += 1` on the trap's info. Both are sign errors. I'll decrement in both places. For the gun I decrement before the check. If the count goes negative, I reset it to 0 before calling `OutOfAmmo`, so a shot with no rounds left is refused and the stored count stays at zero. I'm not clamping first, because then the negative check could never fire. The trap branch, going by its comment, is only reached when a trap can be placed, so a plain decrement is enough there. Whether the trap count can go negative depends on checks made elsewhere, and I should look at those.

The debris rotation calls `tr.rotation.SetLookRotation(...)`. `rotation` is a property that returns a Quaternion struct, so that call changes a temporary copy, and the transform is never updated. That happens in two raycast-hit branches. Assigning `Quaternion.LookRotation(hit.normal, Vector3.up)` to the rotation fixes both.

For the layer, `JAttack_B_StateEnter` sets `sc._gameObject.layer = 21`. The existing comment admits that only JUMP_ATTACK_C sets it back to 9. I could add a reset to every exit path, such as dead-fall and hit, but that is fragile. An ON_EXIT event on JUMP_ATTACK_B that sets the layer to 9 covers every way out of the dive in one place. If JUMP_ATTACK_C also sets 9, doing it twice does no harm. I'll update the comment to say that leaving the state restores layer 9.

Tests should pin down the following. After the dive and landing, the state is IDLE and the layer is 9. A `DieFall` message during the dive goes through DEAD_FALL, back to the checkpoint, and leaves Charlie able to jump again. Firing with 2 rounds leaves 1, and firing at 0 triggers out-of-ammo and keeps the count at 0. Spawned debris points along the hit normal. Setting an instant trap lowers its ammo by one.